In the product detail dialog, saving a routing through the edit-routing dialog leaves the material list showing the old routing. Cancelling the dialog is what triggers a reload. After a save, the list should reload so users see the routing the server now holds for the product's parts.

Today the routing button handler passes txtProductCode's value to _editRoutingDialog.orderId and shows the dialog. It then reloads materials only when ShowDialog returns something other than DialogResult.OK. The comment states that same rule, so the condition is simply inverted. A successful Save, which closes with OK, leaves gridControl bound to stale data. A cancel, which changed nothing, causes a pointless round-trip. The fix is to flip the check to == OK and reword the comment. I could reload unconditionally, but that wastes a server call on cancel and hides the dialog's contract. The reload key stays productList.FirstOrDefault()?.ProductCode, falling back to the dialog's orderId, and it still runs only when txtProductCode.EditValue is non-null.

A test should open ProductDetailDialog for a product whose part has one routing and change the server's routing. It should then close EditRoutingDialog with OK and assert that the grid's DataSource is replaced and shows the new routing. Ideally it also asserts that a cancelled dialog leaves the grid untouched.